The older SIGE3 export service (the pre-3.36 one) no longer fits the shared SIGE3 service contract that the 3.36 version also implements, so the project does not build. The student-export calls for regular classes, EFA classes and single enrolments now carry extra options and a progress reporter. The connection check and "move everyone to no class" now work through a client the caller has already opened. Parents' data can be requested. The old service must accept all of these calls, so the caller can use either version the same way. When parents' data is asked for, it must give a clear message saying this SIGE3 version cannot export it.

Today this class implements ISige3Service with signatures from before the 3.36 work. CreateUsers_PelaTurmaEFA takes the url, the school/class name, the class id, a photo flag and an optional student. CreateUsers_PelaTurma ends at AtualizarFoto. CreateUser takes the tier mapping and a photo flag. ColocaAlunosSemTurma and VerificaLigacaoWebServiceSigeOK each build their own SIGE3WebService from a url. DaEquivalenciaEscaloesSIGE3 and GravaEquivalenciaEscaloesSIGE3 are also listed as interface members. The contract has moved on, so each Implements clause now points at a member whose shape no longer matches. There is also a member for exporting parents' data (UpdateFiliacaoSige) that this class does not provide at all.

For the export methods, I add the new parameters in the positions the contract expects. The EFA call gains exportarAutorizacaoSaida, Utilizador, IP and the progress reporter, with IDAluno staying optional and last. The class call gains the reporter after AtualizarFoto. CreateUser gains exportarAutorizacaoSaida, ExportarEscaloesSase and the reporter. I spell the reporter's type fully, as MilaLia.Core.Shared.ProgressReporter, the same way the staff-attendance code now spells it. This avoids a clash with any other ProgressReporter in scope. Whether this older version should actually act on the new flags or report progress is a separate question. I still need to look at each body, because leaving them ignored would be a bug.

For the connection check and "no class", the contract now takes an opened Sige3ws36.SIGE3WebServiceSoap client instead of a url. I could rewrite the url versions, but other code probably still calls them directly. So I keep them as plain public methods without Implements, and add overloads that satisfy the interface. One overload returns ws.PassarTodasParaSemTurma. The other calls ws.GetAllAno() and returns True, treating any exception as a failed connection, just as the url version already does. Using the 3.36 client type here is acceptable only because these two operations are the same in both versions of the service. I state that in the doc comment so no one later assumes every operation is interchangeable.

Parents' data cannot be sent by this version, but the contract still needs the member. I implement UpdateFiliacaoSige to return a two-item list: the message "A versão do SIGE3 não permite exportar a filiação" followed by an empty string. This gives the caller something to show instead of an exception. I should check that the caller reads that list the same way it reads the 3.36 result.

The tier-mapping load and save no longer belong to the contract, so I drop their Implements clauses and leave the methods public and unchanged. Any code that reached them through ISige3Service has to go somewhere else now, and I still need to look at where. I also switch the Sige3ws import to the BriteRix namespace, which the rest of the project appears to be moving to. CreateUser still creates a TalroZo.EnsinoBasico.LogService. I need to confirm that this type still resolves after the namespace changes around it.

Tests should pin down several things. The class must compile against the interface. The parents' method must return exactly the message and the empty string. The connection overload must return False when a stub client throws from GetAllAno and True when it answers. The "no class" overload must pass the client's result through unchanged. Finally, I need to confirm that each existing caller of the export methods now passes the new arguments in the right order. Several of them are adjacent Booleans, and a swapped pair would compile without any warning.